The wash progress-bar test writes straight into the foam texture's private cell array through reflection and then checks the bar. That ties it to a hidden member of the paint library and skips the input path a player uses. If the library renames or reworks that member, the test breaks for reasons unrelated to the wash. I want the same behaviour covered through real input instead. The bar should follow the foamed share while foaming. It should hold still for moves of 0.01 or less. It should follow the remaining foam while rinsing, and it should ignore the show.

Right now the progress test fetches the `Cells` property of `P3dPaintableTexture` with non-public instance binding flags. It casts the result to a `Color[]` and overwrites it with chosen patterns: so many cells with alpha, so many with red. Then it steps the engine and compares `Fill` with exact fractions such as 154/512. It works only because it knows the array's layout and length. It also trusts that the channel counter reads the values written there. None of this is the game's public surface, and the property name is a string, so nothing catches a rename until the test fails at run time.

I'll drive the foam with the same drag command the other wash tests use. A short `drag x 960 x 960 0.05` at one spot acts as a spray. Rather than exact fractions, I'll check the bar against `P3dChannelCounter.RatioA` on `Operation/PaoMo`, which is already exposed as `FoamRatio`. While foaming, the bar should read twice that ratio. That keeps the test free of texture sizes and brush details while still stating the rule.

The threshold needs care. The old version put the ratio 0.0078 off the last sent value and expected no update. With real sprays I can't choose the exact amount. So I'll spray at 540 and record the sent value, then spray nearby at 550. I'll assert that twice the ratio has moved from the sent value by between 0.001 and 0.01 and that `Fill` has not changed. The lower bound matters, because without it a spray that changes nothing would pass the check trivially. A third spray at 560 should push the ratio past the limit, and the bar should catch up to twice the ratio. If the brush size changes, these asserts will point at the spacing rather than pass quietly.

For the rinse I'll foam fully with a wide drag, click `Next`, and drag slowly over part of the car. Then the bar should read one minus twice the remaining foam share. No step of the wash sets `buSe`, so I still set `currentWaterType` directly, then step once. I'll check the bar against twice the share of cells without red, using `counter.RatioR`, and assert it differs from the last sent value so the update really happened. For `show`, I'll record the bar, drag across, and expect it unchanged.

After this, the `Foam` property, the `Any` binding-flags constant and the `System.Reflection` import have no users, so they go. The rest of the file keeps its helpers. What the test should pin down is the rule for each water type, the 0.01 hold, and that it all comes from input the player can give, not from the texture's internals.